A task linked with a lag, such as "3FF-1d" or "Plan\8SS+2d", loses its link type in the dependency helper and is recorded as finish-to-start. Its predecessor ID may also come out wrong. Out-of-sequence checks then judge such links by the wrong rule. Links with a lag should keep their real type and ID.

In the loop that builds the successor and predecessor maps, a tag can first be rewritten by ConvertSuccessor into the "SubProjectName\ID" form. The code then sets the link type to pjFinishToStart and, for tags longer than two characters, checks for a type suffix. That check probably reads the tag's last two characters. A lag such as "+2d" or "-1d" sits at the end of the tag, so SS, FF or SF is never found and the link falls back to FS. The lag text also stays glued to the ID. The fix is to cut the tag at the first '+' or '-' before the type is read.

The search must begin just after the last backslash. Otherwise a subproject path such as "My-Plans\x.mpp\5" would be cut inside the path. When there is no backslash, LastIndexOf returns -1, so the search starts at position 0. Both signs need handling, because lags can be negative. Percent lags and elapsed lags end up trimmed the same way.

A test should add a task with Predecessors '3FF-1d'. It should assert that the predecessor is "30" and that the link type is pjFinishToFinish. The existing counts for out-of-sequence tasks probably shift once lagged links are read correctly, so those expectations need a look.